Three problems in the pattern-file class need fixing. Pin definitions imported into a table with the newer column layout end up swapped: the PG pin lands in the Name column and the name in the PG pin column. An any-wave table built by InitAnyWavePatternDt reports Ver 0 instead of 2. The table save also reports success even when it fails, for example for a null extension or a .JsonPattern file, so callers cannot tell that nothing was written. Pins should land in the right columns, any-wave tables should report version 2, and a failed save should return false.

Today Ver is worked out only from the column count of PatternTable. AnyWaveFiledCnt gives version 2. An any-wave table from InitAnyWavePatternDt has the two pin fields plus an Inv column, so it has AnyWaveFiledCnt + 1 columns. That count falls through the switch and reports 0, as the comment openly admits. I will add that count as a second case that gives 2. Anything keyed on Ver == 2 will then treat these tables correctly, and the other counts keep their current results.

Both import overloads, the one taking a DataTable and the one taking split text fields, copy the first AnyWaveFiledCnt source fields by position: source field i goes into table column i. The sources give the PG pin first and then the name. That is true of the text lines such as "PG1,VDD", and the XML pin table should be ordered the same way. Position-for-position copying is correct for the old layout and the any-wave layout. In the version-1 layout, though, the name is the first column and the PG pin the second, so the values come out swapped.

I could reorder the source data, but the files already exist in PG-then-name order, so the mapping has to happen on the table side. I could also look columns up by name, but the layouts do not share column names I can rely on, and the any-wave table has its own. So I will add a small private helper that maps a field index to a column index. It reverses the index when Ver is 1, giving AnyWaveFiledCnt - 1 - i, and otherwise returns i unchanged. Both loops will use it for the DataType lookup and for the assignment, and they will keep reading the source with the plain index i. The existing type handling stays as it is: the "False" rule in one overload, the case-insensitive "true" rule in the other, and skipping an empty Single. The early break when the source has fewer fields also still works on i. For Ver 0 and Ver 2 the mapping is the identity, so those paths behave as before.

The save method now shows a MessageBox in its catch and then falls through to return true. This covers a null PatternExt and the deliberate throw for ".jsonpattern". Returning false from the catch makes the result meaningful. The message box stays, so interactive users see the same thing. The comments that describe the always-true result have to be rewritten. I should probably also check the callers, because some may have ignored the result, and a false could now change their flow.

The tests should pin down several things. A version-1 file built from a text pin list must end up with "PG1" under PG_PIN and "VDD" under Name. An any-wave instance opened on a .JsonPattern with version 2 must report Ver 2. Calling save on it must show exactly one dialog and return false. The XML pin fixture should be reordered to PG then Name, so that it matches the real source order and goes through the same mapping.

Alongside this, the any-wave file class and a few other places are being tightened in the same pass: slice parsing is made atomic, empty slices are always created, the voltage-write failure is surfaced, and the hash is made consistent with Equals. Those are separate from this file, but the NewAnyWave test helper now passes a real file name, which depends on the change that always creates empty slices.